When no excluded file extensions are configured, the crawler still treats practically every link as excluded, so the crawl goes nowhere. An empty exclusion list should exclude nothing, while configured extensions keep matching exactly as they do now.

For each link, the crawler loops over m_strArrExcludeFileExt and sets bolThisFolder to True whenever the trimmed entry occurs anywhere in strCurrentLink via InStr. That substring behaviour is intended: ".asp" also catches ".aspx" and "/x.asp/page". The trouble is that an empty list does not yield an empty array. It leaves a single entry ".", probably because the list is built by prefixing a dot to each name. A bare "." occurs in nearly every URL, if only in the host name, so every such link is flagged.

I could change how the array is built, but I would first have to check where that happens and what else reads it. The smaller fix is to skip an entry that trims to exactly "." inside the loop, because a lone dot is never a real extension. Since the comparison uses the trimmed value, " . " is skipped too. Real entries keep the same anywhere-in-link matching. A test should check that an empty exclusion list leaves a link like a plain .html page unexcluded, and that a configured ".pdf" still excludes a .pdf link.